The can stall debug combat start clears into a map where the main node is gold, so only the can stall appears beside the map friend. I want the main node to be the item shop, so one clear shows the item shop and the can stall side by side.

CanStallDebug builds a HyDebugCombatSO named HyDebugCombat_CanStall on FirstRun. It uses the first wave tribe of the theme's normal combat config and no guest tribes. It sets MapSideNodeType to CanStall and MapMainNodeType to Gold. The goal of this debug start is to look at how the stall is placed next to the map friend. With a gold main node, though, I can't see how the stall sits against a main node that is a real building. Switching the main node to MapMainNodeType.Item brings the item shop out on the other side, which gives the left/right layout I want to check.

I'm changing only the main node type and keeping the two-line rewrite of the summary in step with it. Wave pool, guests and run stay as they are. Other debug starts are probably built the same way nearby. I'll leave them alone, because this one is meant to pair the item shop with the can stall. To check, I'll run this debug start, clear it, and confirm that the item shop and the can stall spawn on opposite sides of the map friend without overlapping.